The helper that joins a jagged array into text ignores the separator the caller passes and always joins inner elements with commas. The lookup that finds the first row whose element at a given position equals a value fails for element types that are not comparable. Both helpers should work as callers expect.

The two-dimensional overload of Arr2Str takes a sep argument but passes a literal ',' to the inner Arr2Str for every row. The existing comment even admits that sep is ignored. So a caller asking for tabs or semicolons silently gets commas. The fix is to forward sep to each inner call. Rows stay joined with "\r\n", and the null-or-empty guard that returns string.Empty stays as it is.

The index search compares values with Comparer<T>.Default. For a T that implements neither IComparable<T> nor IComparable, that probably throws at runtime. Yet the method only needs equality, not ordering. EqualityComparer<T>.Default.Equals fits that better and handles nulls. Rows shorter than subIndex+1 are still skipped, and the first match still wins. Tests should pin down a custom separator in the output and a lookup over a non-comparable type, including a short row.